The order item detail view model resolves its table-specific dispatcher through an awkward type alias and a static extension call. That is hard to read and inconsistent with normal Unity usage. Clean it up so the resolution reads idiomatically, with the behaviour left unchanged.

Right now the file aliases `Unity.UnityContainerExtensions` as `UnityContainerExtensions`. It then calls `UnityContainerExtensions.Resolve<TableOrderEventDispatcher>(App.Container, $"Table{_tableId}")` as a plain static method. The alias exists only to reach that extension method. The other dispatchers go through `App.Resolve<T>()`, so this one line reads oddly next to them. Importing the `Unity` namespace brings the extension methods into scope. I can then write `App.Container.Resolve<TableOrderEventDispatcher>($"Table{_tableId}")`, which compiles to the same call with the same named registration.

I'm not routing it through `App.Resolve`, because that helper probably takes no registration name. The per-table name `Table{_tableId}` has to be kept. One thing to check: a plain `using Unity;` could bring in names that clash with other imports, so the file must still build cleanly. A test, or a quick manual check, should confirm that the resolved store is still the instance registered under the table's name. I'm also tidying a redundant `(object)` cast in a visibility converter.